The comment on the e-agent console aliases in TaskUIParamTypes names the console's helper file as ConfigureTask.2.aspx.cs. The helper now goes by a different name, so the comment misleads anyone tracing where these alias names are used. It should name the current helper.

TaskUIParamTypes has a block of alias members, such as Label, Text, TextArea, Boolean, YesNo, Email, Double, Integer and Lookup. They map the e-agent console's names onto the enum's own values, like LABEL, TEXT, CHECK, DECIMAL and ID. The comment above this block says the names come from ConfigureTask.aspx.cs and its helper ConfigureTask.2.aspx.cs. The helper is now ConfigureTaskHelper.cs, so the comment points at a file name that no longer matches. A maintainer searching for ConfigureTask.2 would come up empty.

I'll update only the file name in that comment. Every alias stays as it is, so the enum values and their mappings are unchanged and nothing at runtime shifts. The other changed files probably carry the helper's new name, and I still need to grep the project for leftover mentions of the old name. Since this only touches a comment, no test needs to pin it down.